The result-status values are spelled differently from file to file. This class returns and compares `InvalidInputs`, `Successful` and `Found`, while neighbouring room-data classes use `SUCCEEDED`, `FAILED_INVALID_INPUT_PARAMETERS`, `InvalidMethodParameter`, `RrxSuccess` and others for the same outcomes. A reader cannot tell whether these are different results or the same one. I want every outcome to have one consistent name across the data classes. No method should change what it reports in any situation. Callers that compare a status against "found", "ok" or "invalid input" should keep working as they do now.

This class has two `addHiddenSubarea` overloads, a method that resolves which surface or subarea the largest hidden subarea belongs to, and a loop over an array of entries. All of them report through `ResultStatus`. Today they return `InvalidInputs` for null arguments and missing state, and `Successful` on normal completion. They test lookup results against `Found`. Other files in the same namespace express the same three ideas with completely different member names. So the enum reads like a pile of aliases, and comparisons across classes are easy to get wrong.

I am moving every use here to the single convention the other room-data classes are being moved to. `Successful` becomes `kOk`, `InvalidInputs` becomes `kInvalidInput`, and `Found` becomes `kFound`. I could leave this file on its old spellings and rely on aliases in the enum. That would keep the confusion the work is meant to remove, and a later reader would still wonder whether `Successful` and `kOk` differ. Renaming at every use site is mechanical and leaves one name per meaning.

The main risk is changing behaviour by mapping a name to the wrong target, so I check each branch's intent. These return the invalid-input status:
- null `subareaData` or `faceData`
- null `roomQuantityData`
- a missing `mFaceData` or `mSubareaMaxData`
- a null `Element` on the largest subarea
- the case where none of the three lookups produces `surfacePositiveData`

These return success:
- a face that is not a `RrxWallFaceData`, which exits early
- a zero `limitIndex`, which the comment calls success with nothing to do
- normal completion of each method

None of these classifications changes.

The three `Found` comparisons are the delicate part. They check values returned by `WallSurfaces.getSurfaceDataByElement`, `faceData.getSubareaDataByElement` and `WallSurfaces.getSubareaDataByElement`. If those methods keep returning the old "found" member while I compare against `kFound`, and both names somehow exist with different values, every lookup would quietly fail. The method would then fall through to invalid input. So I need to confirm that those lookup methods are converted to `kFound` in the same pass, or that the old name no longer exists, so that a mismatch shows up as a compile error rather than a silent change. The same check applies to the `kNotFound` replacement seen elsewhere, which any of these lookups might return.

Beyond this file, the enum definition itself probably needs its members consolidated. Every other file that names the old members needs the same treatment. I notice `RrxIntersect` is still used in the geometry code, so not every member is being renamed at once. I should check which old names remain and that nothing still relies on a removed one. The related `YesNo`, `Modules` and `RoomBookStandard` renames touch other classes, not this one.

A test should pin down that each path returns the same outcome as before. That means invalid input for each null argument and for missing face or maximum-subarea state. It means success for a non-wall face and for an empty array. For the wall-face case, a subarea whose element is found by any one of the three lookups should be resolved and added. When none of the lookups finds it, the result should be invalid input and nothing should be added.